The Win application can show message dialogs to the platform's dialog callers, but it cannot give them file or folder dialogs. Open-file, save-file and folder-browser dialogs are what features such as JSON export/import and the startup wizard need. Those callers should get working dialogs in the Win application, backed by the native WinForms dialogs. Their properties and results should carry through unchanged, so these features run end to end from their actions, and tests that answer the dialogs as a user would can exercise them.

BaseWinApplication implements IMessageDialogSupported and maps MessageDialogButtons onto WinForms MessageBoxButtons, with MessageBoxIcon.Question. It has nothing for the file-dialog side of VELTETOR.Enterprise.UI.Dialogs: IOpenFileDialog, ISaveFileDialog and IFolderBrowserDialog. Callers that ask the application for such a dialog therefore have nothing to get it from in the Win application.

I follow the message-dialog pattern. The application also implements IOpenFileDialogSupported, ISaveFileDialogSupported and IFolderBrowserDialogSupported, and each factory method returns a small wrapper over the matching System.Windows.Forms dialog. The wrappers live in VELTETOR.Enterprise.Xaf.Win.UI.Dialogs, so I add that using. Putting the wrappers in their own types, rather than building the WinForms dialogs inline, lets the two file dialogs share one generic base over Forms.FileDialog.

The base casts the WinForms DialogResult straight to GeneralDialogResult. That is only correct if the numeric values line up, so it needs checking and a note in the doc comment. The WinForms FolderBrowserDialog has a single style, so the wrapper simply stores DialogStyle, and Reset puts it back to Default together with the wrapped dialog. OpenFileDialog's Multiselect is exposed as MultiSelect. Dispose hands on to the wrapped dialog.

The tests should drive the export/import and wizard actions in the running application and answer the shown dialog the way a user would: type the file name, then press the button. That confirms the chosen path reaches the caller and the result maps correctly.